When a single-player battle ends, pressing the Return button on the battle-end screen does not take the player back to the home site. The game can get into a battle or a layout editor, but the trip back home does nothing. The Return button should tear down the battle or editor and load the home site again, so the player can keep playing.

In the main context, LoadHomeSiteSignal is bound only as a cross-context singleton in the injection binder. Dispatching it reaches no command, so the Return button on SinglePlayerBattleEndView has nothing behind it. The comment I'm adding notes that the test scene's debug panel binds this route itself. That is probably why it has worked there and not in the real flow. The fix is to bind the signal in the command binder to a sequence. That sequence first runs UnloadBattleSiteCommand, UnloadSinglePlayerBattleSiteCommand, UnloadEditDefaultLayoutCommand and UnloadEditSiteLayoutCommand, then LoadHomeSiteCommand. Listing every unload command lets one binding serve every place the player can return from, so I don't need a separate signal per source.

One edge case: the unload commands for the contexts that aren't loaded must do nothing harmless. I still need to check that in each of them. A test should play a single-player battle through to its end and check the defeat state and the 0% and 0 texts on the end screen. It should then press Return and check three things: a fresh HomeSiteContext starts after SinglePlayerBattleSiteContext, the current screen is Home, and no script failure is printed.